The authentication type is spelled differently across the backup services. This handler says Sql, Windows and Psql, while other code says SqlServer, SQLServer, SqlServerAccount, UserPass or PostgresqlAccount. We want one shared set of names, WindowsNT, SqlServer and Postgres, used everywhere, so every branch clearly means the same thing.

Here the switch on requestParams.Authentication.Type has three cases. Sql calls _sqlServerInformationProvider.GetDatabaseNames with the server name, login and password. Windows calls it with only the server name. Psql calls _postgresServerInformationProvider with the address, port, login and password. A sibling service already mixes AuthenticationType.SqlServer with Windows in a similar switch, so the vocabulary has clearly drifted. The enum is being unified to WindowsNT, SqlServer and Postgres, and this switch has to match or it probably won't compile. I'll rename the case labels and keep each branch's body and the default case as they are. The routing stays the same, only the names change. Keeping old names as aliases in the enum would just let the drift continue.

Every other place that compares or maps the type needs the same rename. That includes the read model, credential saving and lookup, connection-info building and the DB helper that maps UserLoginAuthorization. A test should check that each of the three values reaches the right provider with the right arguments, and that any other value still falls to the default branch.